The page ChangeStatusbyAuthority.aspx needs to work as an override screen. An authority, for example the commissioner, should be able to reset a proposal's document, technical and site statuses, along with its remark, in BP_Proposal_Status. Today this does not happen reliably. When the page opens, each dropdown should show the proposal's current status. A user who is not an authority, such as an "ee" login, must be refused with "You can not change status." and nothing may be written. A successful save should say "Status Changed." and reload the opener window. Any status the authority leaves unselected must keep its stored value.

The page opens with the query string iProposalId, iDocCheck, iTechCheck and iSiteCheck, and it posts back through lnkSubmit with cboDocument, cboTechnical, cboSite and txtRemarks. I still need to check how the page loads today. The things to confirm are whether it preselects each dropdown from the proposal's existing BP_Proposal_Status row, whether it checks that the logged-in user is an authority, and how it handles a dropdown value of -1. The behaviour I want has three parts. On load, the current DocSubStatus, DwgVerifyState and SiteSubStatus are bound as the selected options. For example, the option with value 2 ("Which has mistake") is selected when DocSubStatus is 2.

On submit, the role check comes before any database write. A non-authority gets lblerror set to "You can not change status." and the row stays unchanged. An authority gets a single update. The -1 value means "no selection", so that column keeps its current value and is not overwritten with -1. I would rather build the update from only the selected fields, or fall back to the stored value, than reject -1 outright. Partial overrides are the normal case. The remark is always taken from txtRemarks. After saving, the page shows "Status Changed." and emits script that calls window.opener.location.reload().

The test should cover each of these paths. It should check that the option is preselected on load. It should check that an "ee" post is refused and that the row still reads 2|0|1|Pending. After a "comm" post with document 3, technical 1 and site -1, it should check for the success message, the reload script, and the row 3|1|1|Cleared by the commissioner. This proves the site status kept its value of 1. Finally, reloading the page should show "Verified" selected, which confirms the round trip.